In ResourceManager, when fetched table rows fail to deserialise or fail to be written, the callback gets -1 but the code still records the new version time. Those rows are then never requested again. A failed update should leave the stored version time alone so the next update asks for the rows again.

Today GetTablesCallback has a failure branch that calls action(-1) when deserialisation or writing goes wrong. Execution then falls out of that block and continues into the code that advances the stored version time. So the client reports failure and also marks the data as current. On the next run it asks only for rows newer than that time, and the rows that failed are skipped for good. The doc comment says this openly. The fix is an early return right after the -1 path, which leaves the version time untouched on failure.

The behaviour for a non-200 code stays as it is: the version time still advances there, as the comment keeps saying. The PlayerMemory copy-and-assign code further down is probably only reached on success now, and I should confirm nothing after the version update is needed on the failure path. A test should force a deserialisation failure and check two things: the callback receives -1, and the stored version time is unchanged. A success case should still advance it.